Three test helpers each build mainscript's one-shot sound pool (the audio prefab and the private static OneShotAudios list) by hand. They name the prefab differently and repeat the same reflection call. Each rig sets it up its own way, so they can drift apart. They should all share one setup that matches what mainscript.FStart produces.

In PlayerKit I then create a GameObject named "audio" with an AudioSource and mark it as a prefab. I first use reflection on the non-public static field OneShotAudios to reset it to an empty List<AudioSource>. WorldTests does the same with the name "OneShot" and the steps in the other order. Rig names it "Audio" and assigns m.Audio from AsPrefab's return value. Any fix to how one-shots are faked would have to be made three times. The differing names hint that nobody is checking they stay in step.

I'm putting a single public static helper on EngineTest and having all three call it with the mainscript instance. Rig and PlayerKit are static classes, not EngineTest subclasses, so the helper has to be public. It fully qualifies List so EngineTest needs no extra using. The name becomes "OneShot" everywhere; I should check whether any test looks objects up by the old names. After the change, any test that plays a one-shot sound from any rig should still find an empty pool and a valid prefab.